The finish tests for the share popup repeat the same scripted play of level 11 twice. In that script the player loses five times, takes back each loss, and then wins. The copies can drift apart, and then the "opens at most three times" check would no longer test the same scenario as the first check. The sequence should live in one place, and both tests should keep their current assertions and behaviour.

There are two tests about the share popup in FinishTests. The first plays level 11 and checks that LyShare opens and that pressing share sends a 516 call. The second calls DataMgr.Instance.SetCloseShareWinTimes a few times, plays level 11 again and checks that no LyShare is active. Both contain the same loop. It runs five times, folding up then right, pressing LyFailed.OnClickReverse and waiting two ticks. After the loop come folds right and up and a one-tick wait. The second test only means something if its play matches the first exactly, so keeping two hand-copied versions is fragile.

I'll move the sequence into a static helper in the class, with a short comment saying what it does. PlayLevel(11) stays in each test, outside the helper, because the second test does its DataMgr setup before starting the level. A parameter for the fail count or level would be overkill with only two callers that both use 11 and five. Nothing outside this file needs to change. The assertions stay as they are, so the tests should pass or fail exactly as before. The first still pins that the popup opens and shares, and the second that it stays closed once the close count is used up.